Some local names in the pathfinding code are hard to read. In PathFindManager, the middle path segment that joins the two halves of a route is held in a one-letter variable called b, with a length called lenBWay. A wrapper also stores the A* result in a temporary only to return it on the next line. I want these renamed and tidied so the route-joining logic reads clearly, with no change to how paths are found or joined.

In the route-joining block, FindPathPointWay(pp2[way2Index], pp1[way1Index]) returns the connecting point path, stored in b. Its length goes into lenBWay. The code then offsets b by plus or minus astar.mGridWidth. It does this when the second-to-last entry of way1 is below 0 or at least width. It offsets way2 the same way based on b's own second-to-last entry. Finally it copies way1, b and way2 into one array. The name b tells a reader nothing, and lenBWay is just as opaque. I'm renaming them to pointWay and lenPointWay, which says what the array is.

Every use has to change together: the null check, both offset conditions, the array size, and both Array.Copy calls. The second copy's destination index, lenWay1 + lenPointWay, is the one most easily left behind. The comparisons stay exactly as they are (< 0 and >= width), and so do the -2 index. Separately, the wrapper that ends with astar.FindPath(fromP, toP) can return the call directly instead of going through result. Related renames in Astar (triKey and triGrid to nextKey and nextGrid) and StyleManager (SetCextColor to SetTextColor) are the same kind of cleanup. The Lua global "CsSetCextColor" keeps its name, so Lua callers are unaffected. For a test, I'd pin down that joined paths across the horizontal wrap come out the same, element for element, before and after the rename.